The array listing which frequency rows stay unticked in the default channel set is named iArrayBucket1. The name says nothing about what it holds, so anyone reading the default-selection logic has to chase comments to understand it. Please give it a name that describes its purpose, so the default-set code reads clearly, and leave the frequency selection behaviour unchanged.

The field iArrayBucket1 holds the 1-based row positions { 4, 7, 10, 13, 16, 21, 25, 28, 31, 34 } that are left unticked when the default frequency set is applied. That happens when Checkedcount is 36 or PreCommPlugin.bChannelList is empty. In that case every item in listFrequency is ticked, then unticked if its 1-based index appears in the array. The summary comment already explains that these are unticked rows, but "Bucket1" hints at some grouping scheme that doesn't exist. I'll rename it to iArrUntickedRows. That keeps the existing "i" prefix style and states plainly what the array is for.

This is purely a rename. The values, the 1-based index reset, the loop over iArrUntickedRows.Length, and the comparison all stay exactly as they are. The two comments that mention the field by name need updating too. Since it is a private field, references outside the class are unlikely, but I'll search the project for iArrayBucket1 to be sure nothing else uses it. A test for this, if one exists, should confirm that the default set still leaves those ten rows unticked and the other 26 ticked out of 36.